The GUI conversion helpers that turn an NGUI sprite and its anchor into a screen rectangle carry the same placement logic twice. One long switch maps an anchor's side to a point on the screen, and a second, near-identical switch maps a sprite's pivot to a point in the sprite. On top of that, both the rectangle lookup and the set-position call build "anchor point plus offset from anchor" by hand. I'd like each of these rules written once, so a fix to placement can't land in one spot and miss the other. Screen results must not change for any side, pivot or missing anchor.

Today GetRectFrom and SetScreenPosition each find a screen position by adding AnchorScreenPoint(anchor) to OffsetFromAnchor(transform, anchor, out parent_scale). AnchorScreenPoint returns the screen centre when there is no anchor. Otherwise it runs two switches over UIAnchor.Side: one sets x to 0, width or the half-width default, and the other sets y to 0, height or the half-height default. It then adds relativeOffset scaled by the screen size. PivotFraction does the same thing for UIWidget.Pivot with 0, 1 and 0.5. Those are four switches that encode one rule: a name ending in Left or Right picks the horizontal edge, a name starting with Bottom or Top picks the vertical edge, and anything else sits in the middle.

The duplication exists because Side and Pivot are separate enum types with the same member names, so a switch on one can't be reused for the other. I could map both through their integer values, but that would depend on both enums declaring their members in the same order, and I'd rather not rely on that. Their names are the thing they really share. So I'll give one function the place name as a string: it returns x as 0 for an ending of Left, 1 for Right, else 0.5, and y as 0 for a start of Bottom, 1 for Top, else 0.5. Callers pass side.ToString() and pivot.ToString(). The ToString allocation on each call is a small cost for helpers like these.

Checking the names against the old cases: TopLeft, Left and BottomLeft end in Left; TopRight, Right and BottomRight end in Right; the Top* and Bottom* names start with the right word. Top and Bottom alone fall to 0.5 horizontally, and Left and Right alone fall to 0.5 vertically, as the switch defaults did. Center or any unlisted name gives the middle, which also matches the old defaults. For anchors, side.x * width reproduces 0, width or half-width exactly, and the relative offset is added the same way as before.

The second merge folds the anchor point and the offset into one ScreenPoint(transform, anchor, out parentScale). It starts from the screen centre, replaces that with the side point plus relative offset when an anchor exists, and then adds OffsetFromAnchor. A null anchor still reaches OffsetFromAnchor, just as both callers passed it along before, so its own null handling is unchanged. The out parameter is still filled by OffsetFromAnchor, so the scaling in GetRectFrom and SetScreenPosition stays as it is. SetScreenPosition can then look up the parent anchor inline rather than keeping a local.

Nothing else in this file calls AnchorScreenPoint or PivotFraction, and since they are private nothing outside it can, so I can delete them without searching the project. The doc comments need rewriting to say the new function covers both anchor sides and pivots, and that ScreenPoint's parent scale comes from OffsetFromAnchor. The same tidy-up is probably worth doing in the tests, where several classes repeat scene and console-capture helpers that could be shared.

Tests should pin the behaviour down. For every Side value, with and without a relative offset, and for the no-anchor case, the rectangle from GetRectFrom should match the values the switches produced. The same goes for every Pivot value on a sprite with a known scale and a scaled parent. SetScreenPosition followed by GetRectFrom should land the pivot on the requested pixel under a scaled parent and an off-centre anchor. The middle values for Top, Bottom, Left, Right and Center deserve explicit cases, since they are the ones the string rule reaches only by its defaults.